In the Excel exporter, one helper name, GetColorFromColor, is overloaded for two unrelated jobs. One resolves a colour choice (hsl, preset, scheme, scRGB, sRGB, system). The other resolves a fill choice (none, solid, pattern, gradient). Other code reaches the same logic under different names. Callers should say clearly which kind of input they resolve, with exported colours unchanged.

Today the gradient-stop loop passes hslClr, prstClr, schemeClr, scrgbClr, srgbClr and sysClr plus renderTheme to GetColorFromColor. The line-colour path calls a method of the same name with noFill, solidFill, pattFill, gradFill, a null, renderTheme and two more nulls. Only the argument list tells the overloads apart. The shape-style code elsewhere uses ResolveColor for lnRef, fillRef and fontRef, and ResolveFillColor for spPr fills. Those probably do the same work under a third and fourth name. I'll split the overload into GetColorFromColorChoice and GetColorFromFill and point every caller at those two, not add more aliases. Renaming only the shape-style callers would leave the ambiguous overload in place.

Behaviour must not move. The null arguments on the line path stay as they are, and gradient stops keep their alpha and zero offset. The SheetExporter assignment of HasSpanModel also changes to call IsPlainSheetStyle. I still need to check that this returns what HasSpans meant. A test should show that gradient stops, line colour, and lnRef/fillRef/fontRef colours come out the same as before.